The two engraving commands in this toolpath code open the engraving dialog with the wrong engraving type. The fill (cut) command should open it as an ordinary engraving. The diamond-cut command should open it as a diamond cut. The dialog, the template editor and the fill-comparison code all decide behaviour from this type: which template category Save As uses, which help page opens, and which strategy path runs. Each command needs to hand the dialog the type those checks look for, so users get the right category and help for what they picked.

Today the fill command builds a DynEngravingForm with EngravingType.Cut, and the diamond-cut command builds one with SettingsData.Engraving.EngravingType.Inlay. The engraving form only branches on two values. It treats EngravingType.Ordinary as the EngravingCutter2D/standard path and the Engrave_Strategy help page. It treats EngravingType.DiamondCut as the carved path and the Engrave_Carved help page. The template editor maps Fills to Ordinary and DiamondCut to DiamondCut, and the settings comparison switches on Ordinary. A value other than those two misses both branches in the form. If Cut and Inlay no longer exist in the enum, this file probably does not compile at all. Either way, the fix is to pass Ordinary from the fill command and DiamondCut from the diamond-cut command.

I could add more cases to the form's checks so Cut and Inlay also work. But the form, the template editor and the comparison code all key on Ordinary and DiamondCut. A single set of names keeps category selection and help lookup consistent, so the call sites should change, not the consumers. Nothing else in the calls needs to change: the dialog type Normal, the null template name, the all-layers selection, and the material name and thickness from the first selected entity's sheet all stay as they are.

SelectionHasLinearPaths calls HasPendingFillToolpaths through this. That form is rejected if the method is static, so I'll drop the qualifier. I still need to check its declaration to be sure. Other call sites that pass engraving types probably need the same review.

A test should open each command and assert the type the dialog receives. It should also confirm that Save As picks EngravingCutter2D for fills and the carved category for diamond cuts, and that help opens the matching page for each.